The grid cell drawing code names its two brushes as if the first were the background and the second the text. That is backwards, and the fallback comment misstates the colours. The names and comment should match what each brush really is, with drawing unchanged.

Right now the cell painter declares backbr and forebr and fills them from SBBrushes.GetBrushes in that order. As I read it, GetBrushes hands back the text brush first and the background brush second, so backbr really holds the text colour. If one comes back null, the first falls back to white and the second to black. Both then go in the same order to UtilUI.DrawCenteredGridText. The comment says "white background and black text", which is wrong for what actually lands on screen. This is the same mix-up the row colour code elsewhere is being cleaned up for, where outputs are being renamed to c_text, c_bg and so on.

I only rename and fix the comment. I keep the argument order and the white/black fallbacks by position, because swapping them to match the old names would change how every cell looks. The selected case still forces the "ftset_board_color_hilite" key before the lookup. I should still check that GetBrushes' out-parameter names and DrawCenteredGridText's parameter order agree with text first, then background. A check should confirm that normal, selected and missing-brush cells draw exactly as they did before.